The land code guards against states a loaded land should never reach: a null grid, a grid shorter than its declared size, negative steps or ranges. These guards quietly return defaults and hide caller mistakes. The land code should hold to its documented contract, so misuse surfaces at the call site rather than being silently absorbed.

Today `is_beyond_valid_data` returns true when `land_data` is null. It also returns true when the index `y * land_size.width + x` runs past the array, on top of the plain bounds test. That extra index check only matters if the grid and `land_size` disagree. The loader already rejects a row count that differs from `height`, and probably checks the row widths too, though that still needs a look. So I want the method to be the bounds test alone, which its summary then states exactly. The empty `LandData()` constructor adds nothing and goes. I am also dropping the explicit "sizes must be greater than 0" check after parsing. A zero or negative header then depends on the later checks in the loader, and I still need to look at what those catch.

`Land` changes with this. Its null guards on `_land_data` go, as do the `Math.Max` clamps on step, step_height and range, and the null check in `destory_by_other_land_data`. Tests should fix in-grid cells as false and each edge (-1, width, height) as true for `is_beyond_valid_data`, and confirm that a row-count mismatch still throws `FormatException`.